The shared enums this system error info module uses have been renamed. Result status, log type, error-list layout and error-list item severity all have new member names. The module still uses the old ones, so it no longer builds against the updated framework. It needs to move to the new vocabulary without any change in behaviour.

The error log, download log and status log must still be read in that order. A failed or unknown read must still be reported the same way. Each cleared log must still leave an informational note in the main error list, and that list must then be brought into view.

Today the module switches on ResultStatus with Unknown and Fail sharing a branch. For LogType.ErrList it clears the module error list, then on a thread-pool thread waits up to 7000 ms on modelErrorTask before calling ExeLogFlow. The clear-result handler adds an ErrorListItem for each cleared log: ErrList, DownLoadLog or LogStatus. Each item uses ErrorListType.Normal and ErrorListItemType.Note, and an Unknown result gets a communication-failure item. The handler then calls ShowLayout(ErrorListType.Normal). ExeLogFlow chains the reads from ErrList to DownLoadLog to LogStatus, and the connect path starts that chain with ErrList.

The problem is purely naming. The framework members are now ResultStatus.Failure, LogType.Error, LogType.Download, LogType.PLC_Status, ErrorListType.Main and ErrorListItemType.Information. Sibling modules in the parameter code are moving the same way. CheckStatus.FAIL/PASS/WARNING become Failure/Success/Warning, DownloadStatus values follow suit, and ErrorListType.Standard and ErrorListType.Error both collapse into Main. I'll rename every use in this file one-for-one. I don't want a local alias or mapping layer: it would keep two vocabularies alive for no gain, and the rest of the codebase is converging on the new names.

The mappings need care wherever they are not just a spelling fix. Note becomes Information, so the three "log cleared" messages stay non-error entries rather than turning into warnings or errors. Normal becomes Main. Other modules also move Standard and Error to Main, so I should confirm that Main is the layout the user expects to see after a clear. LogStatus becomes PLC_Status. The comment in ExeLogFlow still says LogStatus ends the chain, so I'll probably update that wording so it matches the enum. ErrList becomes Error. That name is generic, and I should make sure no other Error member is in scope and ambiguous here.

I'll also replace Task.WaitAll(modelErrorTask, 7000) with modelErrorTask.Wait(7000). With a single task the two behave the same. Both block for at most 7000 ms, both return a bool that this code ignores, and both surface a faulted task as an AggregateException. The instance call simply says what is meant. The timeout value and the order of callbacks do not change.

Edge cases to keep intact: Unknown must still fall through into the same branch as Failure. The first-read failure path must still clear the previously shown module list. The null lists passed to plcErrLogInfo, plcProgramLogInfo and plcStatusLogInfo must still tell the view to empty the cleared log. ParseLogInfo must still look up the language key from the enum Description only for the Download type. The ExeControllerReadLog signature in the process manager and the enum declarations live elsewhere, so I need to check that they already use the new names. The same goes for any other caller in this module that is not in the parts I'm editing.

A test should pin down the read chain order, Error then Download then PLC_Status, with no further read after PLC_Status. It should check that a cleared log posts exactly one Information item under the Main list type, and that ShowLayout receives Main. It should also confirm that a Failure or Unknown result on an Error read still waits for the model error task for at most 7000 ms before continuing the flow.